In TreasureManage, the field that holds the scene object used as parent for every spawned treasure is named THead. The name does not say what the field is for, which makes the spawning code harder to read. It should get a descriptive name. Behaviour stays exactly as it is: treasures are still grouped under one lazily created "所有宝藏" object.

The private GameObject field THead is created on demand when it is null, named "所有宝藏", and used as the transform parent in two places. One is the synchronous editor path inside the loop. The other is the coroutine that spawns one treasure and then yields. The name is cryptic, and what the field does is group all treasures under one parent, so I'm renaming it treasureParent. The same kind of cleanup is going into other scripts alongside this one, such as the endeve parameter and nowTime2. Other approaches the code suggests, like exposing the parent as a serialized field or caching its transform, would change behaviour or the inspector surface, and that is not the goal.

Because the field is private, the rename is local to this class. I still need to check that nothing reaches it by its old name, for example through reflection or SendMessage strings. The null check stays as it is, so a parent that was destroyed is still recreated, and the GameObject name string is unchanged. There is nothing new to test. Spawned treasures should still end up under a single "所有宝藏" object in both play mode and the editor path.